Several scripts use variable names that mislead readers. In SplitOnDeath, the field holding each enemy created on death is called `active`, which says nothing about its role. These names should describe what the values actually are, so the gameplay code is easier to read and maintain. Behaviour must not change.

In SplitOnDeath, OnDeathSplit loops amountOfSpawns times. Each pass instantiates splitInto at an x-offset of 2 - i*2 and parents it to this object's parent. It then tells the ResourceHandler on "ResourcePanel" to count one more minion. The result is stored in a private field named `active`, which reads like a flag or a state, not the object just created. I'll rename it to `spawn`. It's private, so only this class can use it, and no serialized data or other script depends on the name. I could turn it into a local variable, but I'm keeping it as a field so this stays a pure rename.

The same cleanup covers names elsewhere that misdescribe things. `targetTransform` holds a Vector3, not a Transform. `tosquared` holds a plain distance. `thrust` is a collider. `ownMinion` is the target's collider. `i` is a distance. Nothing is added, so the tests only need to show that split spawns still appear in the same positions and parent, and that the minion count still goes up by one per spawn.